The scene one tests pin down too much. Many assertions check side details, such as colliders being switched off, exact tween end positions, an animator state name, intermediate timings and a sound playing. Any harmless tweak to the scene scripts breaks them. The setup is also heavier than it needs to be; the face wash test, for example, drives a full mouse drag only to record a start position. The drag-and-drop helper lives privately in this file, but the scene two tests need it too. I want lean tests that check each step's real outcome and a drag helper that both suites share.

Each scene one test walks a stage of the routine: face wash, sponge bubbles, shower rinse, towel wipes, lemon and strawberry masks, steam, cucumber slices and hair plucking. Around the outcomes that matter, they also assert many incidental things. They check that the first bubble's or tile's BoxCollider is disabled after a touch, and that the sponge, shower and towel colliders toggle. They check the FaceWash_Drops animator reports "New Animation8", the "steams" sound plays, the tweezer stays disabled, and the lemon bowl and shower2 land on exact coordinates after a wait. Those details follow how the scripts happen to be written. They are not what each step is meant to accomplish, so I am dropping them.

The face wash bottle test does the most needless work. It makes a camera and a "close eyes" sprite, places the bottle at (3, 1), parents the cap, runs a frame, and puts the mouse over the bottle for OnMouseDown. Then it moves the mouse and sends OnMouseDrag. The point of that dance is probably only to have GameManager.Instance.oldPosition hold (3, 1) before the trigger fires. I will set oldPosition directly and keep the cap as a bare transform handed to face.capTransform. The checks that count stay: the animator turns on and the cap drops to -0.4 while the bottle stays over the face, "click2" plays, and both revert on exit. I am assuming nothing else in that test depended on the camera or the parenting, so I should run it and confirm it still passes.

The private Drop helper moves into the shared Make helpers as Drag, with the same body. It grabs the item where it stands, drags it to a world point and releases it. The new SceneTwoTests use the same interaction, and one copy avoids two diverging versions. The cucumber test switches to calling it, and its assertions stay the same: a wrong drop snaps back to (-1, -3), a right drop stays, and both slices close the eyes and enable the bowl.

Some setup only existed to serve removed assertions, so it goes too. The shower test no longer starts the water particle system, because nothing checks that it stops. The lemon test no longer disables the towel's collider or the drop's collider beforehand. It now makes one water drop instead of two and sets its alpha to 0 before the first frame, then still asserts the alpha comes back to 1 after the mask ends. The timing waits that existed only to reach a tween end go away with their position checks. That covers the 1.1 second waits in the lemon test.

In the strawberry mask test I fold Host.Play(0.9f) and Host.Play(1) into one Host.Play(1.9f). The intermediate Rigidbody check is gone, and the end state should be the same: both slices destroyed before End_Strawberry_Mask. That assumes stepping time in one call behaves like two calls with the same total. It probably does, but it is worth a run to be sure.

What must remain pinned is each stage's real effect. Bubbles and tiles fall away, and the last one hands off to the next tool with its Drag removed and its resting position set. Shower, towel, bowl and steamer enable in order. Sets scroll to their coordinates, towel tags advance, masks deactivate and the Next object stays hidden until the hairs are gone. With these outcomes kept, the suite still shows the routine works without tying it to implementation details.